Several integration tests point a backup job's source at the test SQL Server by copying the same lines each time: server instance, SQL login, password, Windows auth turned off, and database names. This should be set up in one shared place, so it stays consistent across tests and changes in only one spot.

Right now this SFTP/Azure test builds a SqlConnectionStringBuilder from sql.ConnectionString and copies DataSource, UserID and Password onto job.Source. It also sets UseWindowsAuth to false and adds "Sales" to BackupDatabaseNames. The S3 test, the cloud-drive test, the service tests and a view test all repeat nearly the same block. The local variable is called source in some places and server in others. One of the service tests uses AddRange for several databases, while the rest add a single name. The SQL test fixture already owns ConnectionString, so it is the natural home for this setup. A per-class helper would only spread the duplication around.

I'll add a method on that fixture that takes the job and a params array of database names. It will use AddRange, so both the single-name and multi-name callers work without change. Each test then needs just one call. The fixture file needs SqlConnectionStringBuilder in scope. Afterwards I should check whether the SqlClient using is still needed in the caller files. A test should confirm that job.Source ends up with the fixture's data source, login and password, that Windows auth is off, and that every named database is present and in order.